When the start screen launches a module (inventory, hospital and others) and the launch fails, the start screen is already hidden and nothing appears in its place. The user is left with no visible window. The start screen should come back whenever a module cannot be opened.

Each module handler on the start screen calls this.Hide() before opening its target. Some handlers start an external process with Process.Start(myTimer) inside a try block whose catch is empty. The hospital handler, after setting objmain.SubModule to "H" and calling this.Hide(), does nothing else when objmain.MdiHospital is null. In these failure paths the hidden form is never shown again, so the application keeps running with no visible window. The existing comment in the hospital handler already describes this.

The smallest fix is to call this.Show() in each failure path: in the empty catch blocks and in the null-form branch. I update the comment to match. Hiding the form only after a launch succeeds would mean reordering every handler, and for the dialog paths it would change when the form disappears. So I keep the current order and only restore the form. I don't yet know what exceptions Process.Start throws here, for example when the executable is missing. Either way the catch-all still swallows them, but now the form reappears. A test should trigger each failing launch and check that the start screen is visible again afterward.